When the program starts, it checks the licence, then just returns without opening anything, so the application never shows its main window. Startup should open the main window on every path where use is permitted. Without that, the program is unusable.

Right now `Main` has three branches that end with a placeholder comment, the first two followed by `return`. The first is a valid licence loaded by `LicenseManager`. The second is a status from `DepositClient` that reports `Consentito`. The third is an `ActivationForm` closed with OK. In each case the process exits with no window. The main window's class now compiles with its real members (`TabStrip`, `Attach`, `MaxTabs`), so I can construct `MainForm` with the arguments the comments already describe and run it with `Application.Run`.

The only real choice is what goes into each branch. I pass the loaded `licenza` on its own in the first branch. In the second, I build a `LicenseResult` from `client.BuildInvoice(stato)` and pass it with `client`. In the third, I pass `form.Licenza` and `client`. The activation dialog is a `using` declaration, so it probably stays undisposed until `Main` ends, but I only read `Licenza` before starting the loop. A test should confirm that each branch opens the window with its matching constructor arguments. It should also confirm that cancelling activation still exits without a window.